The warehouse tree shows the wrong owner and type for some warehouses. It also attaches warehouses under hidden or invalid OrgUnits to the wrong place. Warehouse nodes should keep the owner and type from the mapping table. The subtree of a skipped OrgUnit should sit correctly under its nearest shown ancestor.

Right now, when a user's warehouse passes the checks (the user's org-unit date is valid for Today, the warehouse is not null, and its status is not Inactive), the builder calls user.Warehouse.find() again. It then builds the node from user.Warehouse.Values instead of the copy it just checked. That reload drops the owner and type that came from the mapping table, and it means the node may not match what was validated. I'll pass the checked warehouse straight to WarehouseTreeNode.ForWarehouse, which also removes the extra load.

The second problem is the recursion for a hidden or invalid OrgUnit. It always calls AddChildOrgUnits with false, so whether we are inside a shown OrgUnit is lost for the whole subtree. It should pass inShownOrgUnit through so the children behave as they would under the nearest shown ancestor. Tests should check that a warehouse node carries the mapped owner and type. They should also check that warehouses below a skipped OrgUnit, nested inside a shown one, are still attached to that ancestor.